The handler names in the main window's code-behind don't match what the handlers do, which makes the focus, keyboard and load wiring hard to follow. The method that rewrites the menu shortcut texts when the rovers grid gains focus is called OnWindowLoaded, while the real load handler is OnWindowLoaded2. The search list's text handler and the torrent grid's text handler have vague names. The search combo box's key handler is called OnRoverSortKeyDown. Please make each handler's name say which list or event it serves. Runtime behaviour must stay exactly the same.

Right now the constructor wires three GotFocus handlers, one per list. roversGrid gets OnWindowLoaded, searchComboBox gets ApplyAltMenuTexts, and torrentGrid gets UpdateMenuTexts. Each of them rewrites the five InputGestureText values on the menu items, so the menu shows the shortcuts for whichever list gained focus last. The window's Loaded event goes to OnWindowLoaded2, which sits in another partial file of MainWindow5 and sets up a StateSetter. searchComboBox's key handler is OnRoverSortKeyDown, even though it is attached to the search list and reacts to Key.Delete. Nothing here is broken at runtime. The problem is that the names lie. Anyone reading "Loaded += OnWindowLoaded2" next to "roversGrid.GotFocus += OnWindowLoaded" will assume the wrong method runs on load.

I want the names to follow the wiring. The three focus handlers become ApplyRoverMenuTexts, ApplySearchMenuTexts and ApplyTorrentMenuTexts, one for each list. The search combo box key handler becomes OnSearchListKeyDown, which matches OnRoverGridKeyDown and OnTorrentGridKeyDown. After that, OnWindowLoaded2 can take the plain name OnWindowLoaded. I considered leaving the load handler as OnWindowLoaded2 and only renaming the focus handlers. The numeric suffix would then have nothing to tell it apart from, so it is better to free the name and use it for the real load handler. Because both methods live in the same partial class, the rover handler has to give up OnWindowLoaded in the same change. Otherwise the class would have two members with the same signature and would not compile.

Since these are plain renames, the risk lies in references I might miss. I need to search the whole project for each old name: other partial files, any XAML that attaches handlers by name, and any reflection or string-based lookups. The class implements IComponentConnector and IStyleConnector, so the generated connection code probably wires some events too, and that still needs a look. The method bodies, the AttachKeyHandler arguments, the sort-handler wiring and the Closing handler all stay the same. The doc comment above the torrent handler already talks about "this handler and the two below", and that still holds once the names change.

A test should confirm that behaviour is unchanged. Focusing each of the three lists should leave the menu with exactly the gesture texts it showed before for that list, including the empty exit text when the search list has focus. Pressing Delete in the search combo box should still go through its key handler. Loading the window should still run the StateSetter setup exactly once, and the rover focus handler must not run on load.